When a player readies up in the lobby and the battle starts, a lobby message still waiting in the queue (the ready reply) gets handled after the battle set-up. It then reaches the lobby view the player has already left and throws. Left-lobby views should no longer receive queued lobby messages, so entering battle raises no error.

At present the battle set-up path calls rts.ExitLobby() when needed and clears goToBattle and dismissLobby. The callbacks the lobby's LobbyInfo view registered on rts stay attached, though. The ready reply is queued before the set-up runs but taken after it, so it reaches the old LobbyInfo and throws. Nulling the local delegates does not cover this, because the message goes through the rts callbacks. I want to drop the lobby callbacks at the point we leave the lobby, right after the exit, so any late lobby message finds no listener. That seems better than guarding every LobbyInfo handler against a dead view. The clearing method on rts probably has to be written, and I still need to check that it only removes lobby callbacks and leaves battle ones alone.

The existing test taps btnReadyLobby, waits for StateWaitBattle and the chara selector, and checks that the server has no lobbies. It should also check that the HockeyApp log.txt under PersistentDataPath does not exist, or at least does not mention LobbyInfo. That pins the late-reply throw directly.